This filter form no longer builds. The delayed-entry text box it uses for the min and max fields now lives in the shared GUI namespace, not the CBT one. The server messaging callback also now delivers the raw reply body. The form must compile again and still load its filter configuration from the server.

In the "server" case, the form asks the send manager to download the config filter file from /Misc/. It passes InitResponse straight in as the reply callback, and no creators are registered until that reply arrives. InitResponse probably expects an already parsed XML reply plus the client id. The send manager's callback now appears to hand over the unparsed body, so the method group no longer fits. I could change InitResponse to take the raw body and parse it inside. A small lambda that parses with XmlHelper.Get and then forwards to InitResponse is less intrusive, and it leaves InitResponse free for any other callers. I still need to check what XmlHelper.Get returns for a malformed or empty body, and whether InitResponse copes with a null.

InitializeComponent builds maxTextBox and minTextBox with the fully qualified CyleNia.TIProGUI.CBT.DelayTextBox. Both must point at CyleNia.TIProGUI.DelayTextBox. The matching field declarations in the designer part probably need the same fix, so I'll check them. A test should confirm the form compiles, that creators get registered once the server reply is parsed, and that the min and max boxes still work as before.